When the test suite runs on a machine with no display, such as a headless build agent, the whole run breaks while setting up the UI thread's synchronization context. The run should still go ahead there, so that only the tests that truly need a display fail.

The custom test runner starts a dedicated UI thread and installs a WindowsFormsSynchronizationContext on it. It does this so continuations after an await come back to that thread as messages. It then creates an XunitTestAssemblyRunner and calls RunAsync. Without a display, constructing WindowsFormsSynchronizationContext probably fails during Windows Forms static initialization. That surfaces as a TypeInitializationException thrown on the UI thread, and nothing runs at all.

I'll wrap the SetSynchronizationContext call in a try and catch only TypeInitializationException. The thread then carries on with no context, and the runner still executes. Tests that depend on marshalling back to the UI thread will fail, but they would fail anyway on such a machine. A broader catch, or making the thread optional, would hide real setup errors, so I keep the catch narrow. I'll update the comment to say why the failure is ignored. A headless run should then complete, with only display-dependent tests reporting failures.